Naming a dictation's main document goes wrong today: its MainDocumentFileName row is written to an XML path built by hand next to the dictation file. That path can differ from the companion XML the WebDrive worklist actually reads. The entry should land in the real companion file so the attached document is found.

SetMainDocumentFileName builds the companion XML path by appending ".xml" to the full dictation path. It loads that file, or starts a fresh NewDataSet document if the file is missing. Then it finds or adds the DictationProperties row whose PropertyIdentifier is MainDocumentFileName. If the rest of the WebDrive code names the companion file some other way, for example by swapping the extension instead of appending one, this method reads and writes the wrong file. The property then ends up in an orphan XML the worklist never looks at. WebDriveUtility already offers GetXMLFileNameForDictation, so I resolve the instance through ObjectFactory and ask it for the path rather than keep a second naming rule here.

The load-or-create logic and the row lookup stay as they are. Only the path they work on changes. A test should set up a dictation that already has a companion XML at the path the utility gives, call SetMainDocumentFileName, and check that the row is updated there and no stray ".xml" file is created. A second test should cover the case where no XML exists yet.